Only the sales-declaration test checks that a printout reaches the PDF printer, and it does so with its own inline polling and pdftotext code. The grid printing (PrntDocument) is never checked for what actually lands on paper. We want a reusable way for any test to read back the printed PDF's text, so printouts can be verified end to end.

Right now the sales-declaration test builds a list of cups-pdf output folders itself: ~/PDF, and the spool folder used for root's jobs. It then polls up to 100 times, 200 ms apart, for a *.pdf written since a given time. It waits another 500 ms and runs pdftotext -layout to capture the text. A second test, one that prints a 40-row grid across two pages and expects headers, cells, "1 of 2"/"2 of 2" and "Printed:", needs exactly the same thing. Copying that block would be worse than moving it into the shared Screen helpers as a static method that takes the "since" time and returns the page text. The sales test then just calls it with its existing timestamp.

The helper keeps the same behaviour. It asserts a PDF appeared, so a missing printer fails clearly instead of returning null. The extra sleep guards against reading a file cups-pdf is still writing. It takes the first match, so callers should pick a since-time just before they print. This file gains the System.Diagnostics and System.IO usings, which the sales test no longer needs.